Three problems with how the app talks to the server. First, the login and logout pages open over plain http, and the token comes back on an http redirect; both should use https. Second, a search for text containing "&", such as "blue & grey", is cut short at the "&", so the right tracks never come back. Third, when the server can't be reached, the app shows "Ошибка при получении данных" but then goes on as if the last reply were the new one. For example, a delete can look successful when it never happened.

In `Brivaro.Api`, `urlLogin` and `urlLogout` build their addresses from `opt[1]` with a hard-coded "http://" prefix, and the `redirect_uri` uses "http://" as well. I'll switch both places in both getters to "https://". The login test can then check that the browser's final URL scheme is "https". `getApi` joins `param` rows into the query as raw `name=value&` pairs. Any "&", "=" or space inside a value splits or corrupts the query.

I'll escape only the value with `Uri.EscapeDataString`. Escaping the whole assembled string would also encode the separators. The names are fixed method parameters, so they can stay as they are. One edge case: a null value now throws, where before it became an empty string. The callers still need a look to confirm no one passes null.

In the catch block around the request, the code shows the error and then falls through to tag extraction. That extraction probably reads a document field that still holds the previous response. I'll return an empty `Array[0]` straight after the error instead of null, so callers that loop over the result just see nothing. Callers that index `[0]` directly still need checking, because they would now throw instead of reading stale data.

Tests should cover three things. A search for "blue & grey" should return exactly "Blue & Grey - Evening Bells", and "BLUE" should now include it too. After a real deletion leaves 4 rows, a delete attempt with the server unreachable should show the error box and leave 4 rows.